The UI tests press "OK" on a confirmation by clicking the positive button of whatever dialog `AndroidStandIn.CurrentDialog` holds. Each test class has its own copy of this. When a progress dialog is on screen above the question, or the question has not appeared yet, the click lands on the wrong dialog or fails, and the test breaks. Confirming should work the same way in every test. It should wait until a question with a positive button is actually showing, then press that button, whatever else sits on top of it.

In this file a private static `Confirm()` dispatches a positive-button click on `(AlertDialog)AndroidStandIn.CurrentDialog`. It is called after the button delete in the editor and three times in the device-registration flow: once after `DeleteCommand` and twice after `SendCommand`. The cast assumes that the current dialog is the question. `SendCommand` probably talks to the server, so a progress dialog could be current, or the question may not be shown yet when the click is dispatched. The gate-table and call tests carry the same one-liner or inline it, so they share the same weakness.

I am moving this into a single `AppRun.Confirm()` that sits next to `Until` and `LastDialog`. It looks through `AndroidStandIn.Dialogs` for the last `AlertDialog` that `IsShowing` and has positive button text. It waits on that with `Until`, then dispatches `PerformButtonClick(DialogButtonType.Positive)` on it. Picking the last showing alert that has a positive button skips over a progress dialog above it. Waiting first removes the race with dialogs that appear asynchronously.

The other approach would be to patch each local copy to wait on `CurrentDialog`. That keeps two near-identical helpers and still picks the wrong dialog when a progress dialog is current. One shared helper is simpler to fix in one place. Here I delete the private `Confirm` and point all four calls at `AppRun.Confirm()`. The other test files switch over in the same way, and `OpenPage` moves to `AppRun` alongside it.

One edge case is a stale alert that is still showing with a positive button from earlier. The `IsShowing` filter plus "last" ordering should pick the newest one, but it is worth a look wherever the tests leave dialogs open. The existing assertions already pin the behaviour. After confirming, the `APP.DEL` command must arrive and the saved lists must empty, "Dora" must remain after the delete, and `USR.ADDX` must be sent twice before the gate is added. These have to keep passing.